The shake update in ShakeObject is hard to follow because its local variables are called num, num2, vector, vector2 and vector3. A reader cannot tell which value is the normalized progress, which is the frequency, and which vectors are the forward, right and up axes. Give these locals descriptive names so the rotation math reads clearly and is easier to maintain. The shake behaviour must stay exactly as it is.

The update step adds Time.deltaTime to timeSinceShakeStart and divides by shakeDuration to get a normalized value held in num. It ends the shake through EndShake once that value reaches 1. Below that, it rotates the unit forward, right and up vectors by originalLocalRotation into vector, vector2 and vector3. It computes num2 as frequencyCurve evaluated at num, times frequency. It then tilts the forward axis by two perlin.Noise samples, offset by 796 so the samples differ, scaled by amplitudeCurve and amplitude. Finally it calls LookRotation with the up axis. The generic names hide this meaning, so the nearby comments have to do all the explaining.

The work is a pure rename: progress, forward, right, up and currentFrequency. I keep every expression, the 796f offset, the >= 1f comparison and the early return exactly as they are. I am not restructuring anything, for example pulling the repeated perlinArg + progress * currentFrequency into its own local, because that would go beyond a rename and make equivalence harder to check. These are method locals only, so no other code depends on the names. A check should confirm that a shake driven with fixed curves and a fixed perlinArg yields the same localRotation each frame as it does now, and still ends through EndShake at full duration.